The US Sage 50 adapter crashes with a null reference instead of answering cleanly. This happens when a session returns an invoice result with no invoice inside it, or a customer record that has no address. Missing invoices should come back as "not found", and customers without an address should map without failing.

Right now the invoice lookup treats only a null invoiceResult as missing. A result object that comes back with a null Invoice gets through and probably fails later when its fields are read. The customer mapping always builds a NeutralAddress from customer.Address.Line1 and the other address fields, so a customer whose Address is null throws. Session data can plausibly arrive in either shape, probably from the bridge's JSON or from the fake store, so the adapter has to tolerate both.

I'll widen the invoice check to invoiceResult?.Invoice, so both cases return the same NotFoundFailure with the id in the message. For customers, I'll pass a null address when the source has none, rather than an empty NeutralAddress, so "no address" stays distinguishable from blank fields. The neutral customer type and its serializers still need a look to confirm they accept a null address. Tests should cover an invoice result holding a null invoice, which should give not-found, and a customer with a null address, which should map with a null address.